When two CMR exports are inserted at the same time, they can get the same serial number. The counter kept in the config (CMR_NP1/CMR_NP2) is read, incremented and written back without coordination. Each new CMR needs a unique, gap-free number even under concurrent requests.

VlozCMR reads CMR_NP1 and CMR_NP2 from config and adds the current counter to the second part. It writes the new value back into AppServer.exe.config through ZapišHodnotuDoKonfiguračníhoSouboru and then reloads config from konfiguracniSoubor. That is a read-modify-write on shared state with nothing guarding it. Two threads can read the same CMR_NP2, both compute the same number, and one write overwrites the other. Probably the stale config instance also gets swapped mid-read.

My fix is a private static lock object held around the whole block, from reading np1/np2 through the write-back and the config reload. It has to be static because different instances share the same file. A per-instance lock would not serialize them. The insert itself stays outside the lock, so only numbering is serialized. This still does nothing for separate processes touching the file, which would need a file lock or a database sequence; I'm leaving that for now. A test should run many parallel VlozCMR calls and check that all assigned numbers are distinct and the final counter matches the call count.